Some SVG content renders wrong in the viewer, and some does not render at all. Images whose viewBox has a nonzero origin come out scaled incorrectly. Path data that packs more than a handful of numbers into a single command, such as long implicit lineto runs, fails while parsing. Text set up in one spot is looked up under a mismatched key, so glyph advances come out wrong. These files should display the way other SVG renderers display them. That matters because users open ordinary drawings exported from common tools.

The viewBox parser reads the third and fourth values straight into viewMaxX and viewMaxY, and the comment says they are treated as maximum coordinates. In SVG those values are width and height. That reading only works when the origin is 0 0. I'll keep viewMaxX and viewMaxY as maxima, because downstream code probably subtracts min from max, and compute each one as viewMinX or viewMinY plus the parsed extent. The defaults of 0.0 for min and 100.0 for extent stay as they are. A test should use a viewBox like "10 20 100 50" and expect maxima of 110 and 70.

RebuildConnection buffers a command's numbers in a fixed array of 12, and the comment admits that a longer run overruns it. I could grow the array on demand or flush after each parameter group. The simpler fix is to size the array as firstNames.Length + 1. A number needs at least one character, so no command can hold more numbers than the data has characters. That spends some memory on long paths, but it is bounded and easy to reason about. The loop logic that uses count should still get a quick look to confirm it does not depend on the old size. A test should feed one polyline-style command with many more than 12 values.

In the text code, ExtractActivator and ReduceVector both append "_blur" to firstNames.Content. That key probably doesn't match how entries are registered elsewhere, so I'll use the plain content for both calls. The lookup key still needs checking, and a test should assert that the advance is non-zero for ordinary text.